The co-op maze window is cluttered with casts on the hall id that do nothing useful. The id already comes in as a short, yet the code casts it to short when storing it. It also casts it to int every time it goes into a server form or a fight-service request. This noise makes every request site harder to read and suggests a type mismatch that does not exist. Please tidy this up so the hall id is passed as it is. The values sent to the towerdup endpoints and to the fight service must not change.

Right now `Init` receives `hallId` as a `short` and stores it with `this.hallId = (short)hallId`. That cast is a no-op on a value that is already a `short`. From there the id is used in many places: the `did` field of each `WWWForm` for the StartFight flow, InTower, Quit, GetReviveCash, RecoverSta, Award, the site move and the button-driven request, plus the `towerId` key in the JSON sent through `CoopMazeMessageParser.RequestStartFight` and `RequestFinishFight`. Every one of those sites writes `(int)hallId`. The repetition reads as if the value had to be coerced, which makes a reader wonder whether the stored field is a different type than it looks.

Nothing is actually broken; the need is clarity. The widening from `short` to `int` is implicit in C#, so the explicit casts add nothing. The assignment cast in `Init` is even less useful. It probably dates from a time when the parameter or field had another type, but I won't assume that. The goal is simply that each call site states the value it sends and nothing more.

The main thing to get right is overload resolution once the casts go. For `form.AddField("did", hallId)`, `WWWForm.AddField` has string and int overloads. A `short` converts implicitly to `int` but not to `string`, so the int overload is picked and the wire value stays the same. For `start["towerId"] = hallId` and `req["towerId"] = hallId` the target is `JsonData`, which probably offers implicit user-defined conversions from several numeric types. C# allows a standard implicit conversion before a user-defined one. Among candidates such as int, long and double, the int conversion is the most specific for a `short` source, so I expect it to be chosen and the JSON to still hold an integer. I should confirm against the project's `JsonData` definition. If the call turned out ambiguous, the compiler would tell me, but a conversion from `short` itself that behaved differently would be chosen without any warning; in either case I would keep the cast only at that site.

I am not switching the stored field to `int` instead. The parameter is declared `short`, and the id is only ever read and forwarded. Widening the field would ripple into callers that may pass a `short` on purpose. Removing the casts is the smallest change that keeps every request identical. I will leave the `this.hallId = hallId` assignment in `Init` as a plain assignment.

Other sites in the project that pass the hall id into this window, or use the same towerdup endpoints, may have the same redundant casts. I want those to be consistent, so they still need a look. Anything that reads `this.hallId` elsewhere in this class keeps seeing the same `short` value. The handlers themselves stay as they are: `roomId`, `tid`, the `siteid` field and the `type` choice where button 1 sends 2 and every other button sends 1.

For a test, the useful check is that the request payloads are unchanged. With a hall id such as a small positive `short`, the `did` field in each form should equal its decimal string, exactly as before. The `towerId` entry in the start and finish JSON should serialize as an integer, not a string or a floating value. A boundary value near `short.MaxValue` is worth including, to pin down that no sign or truncation surprise creeps in when the implicit widening replaces the explicit one.